frmMatch no longer builds. This partial class declares DilatationDifferenceReferenceLogo, and other partial files of frmMatch declare the same constant. The per-zone gap count also reads zone and slot members under names (Zone, Color) that ZoneDetectionResult and SlotDetectionResult do not use. The form should compile again and keep counting checkers per zone and colour as before.

Several partial files of frmMatch each declare Private Const DilatationDifferenceReferenceLogo = 19. Within one class that is a duplicate-declaration error, so only one copy can stay. In this file I comment out the declaration rather than delete it. The value stays visible while the partials are reconciled, and nothing below in this file seems to use the constant. The surviving copy still needs a check.

The loop over zones 1 to 24 looks up each zone by z.Zone and counts slots by s.Color. The other frmMatch files agree on NumeroZone for the zone number and Etat for the slot state, so I use those names here. couleur is compared with Etat exactly as it was with Color. The Math.Min(5, …) cap on the starting count and the zero fallback for a missing zone remain as they are. A test should check that a zone missing from the detector reads as zero checkers. It should also check that the count for a colour matches the slots whose Etat equals it.